The migration that adds replication triggers for the Municipalities and AllowedInternationalAddressCombinations tables sets them up as follower-only and never creates the sequences the triggers rely on. Both tables should get their triggers together with those sequences so their changes replicate correctly.

Right now `Up()` calls `RepV3MigrationHelper.AddReplicationTrigger` twice, once with `ReplicatedEntityType.Municipality` and once with `ReplicatedEntityType.AllowedInternationalAddressCombination`. Both calls pass `isFollowerOnly: true`, and the comment says so. Judging by the helper's parameters, follower-only mode probably skips creating the sequences. That leaves these tables unable to produce replication entries where the trigger has to draw from them. I will switch both calls to `createSequences: true` and update the comment to match. I am not adding a separate sequence-creation step inside this migration, because the helper already exposes the option and keeping it there matches how other replicated tables are probably set up.

I still need to check the helper's signature. If `isFollowerOnly` defaults to false and `createSequences` is an independent flag, dropping the first may change more than sequence creation. Databases that already ran this migration will not pick up the new behaviour, and that needs a look. A test should run the migration on an empty schema and confirm that both tables get their trigger and their sequences.